The item list view model and the screens built on it keep the order they work on in a protected field named `can`. The name says nothing about what the field holds, and it reads like the verb "can". That makes this view-model family harder to read, review and extend. Every use of the order in the base view model and in the subclasses (search, menus, printing, substitutes, item lookup, removing unsaved items) should refer to it under a clear, descriptive name. Behaviour must stay exactly the same. The change is only about making the code say what it means.

Right now the base item list view model stores the order it was built with in a protected field `can`. The constructor assigns it from the `order` parameter. From then on the field is the single source of the order for almost everything the class does. It feeds the audio player's parameter reader, the camera keep-alive check, and the header that shows the first customer's `DisplayName`. It also decides whether the hamburger menu offers add-all/remove-all, through `Locked`. Beyond that it is passed into the cell factories, the scan configuration, category and item searches, `Find`/`Add` while building the list, instant lookup, the substitute flow and the `DetailView` push.

Nothing is broken functionally. The problem is the name. `can` doesn't mention an order. Inside conditions such as `if (can != null)` or `!can.Locked` it reads like English modal verbs, which makes the logic harder to follow than it should be. Because the field is protected, the odd name also leaks into every subclass.

I'll rename the field to `currentOrder`. I considered `order`, but that is already the constructor parameter name and would invite shadowing mistakes. I also considered dropping the field use inside the class and going through the public `CurrentOrder` property that subclasses override. That would change semantics, because a subclass override could return something else. It would also mean calling a virtual member from places like the constructor path. Keeping a field and only changing its name leaves dispatch exactly as it is. The field differs from the `CurrentOrder` property only in casing, which C# handles fine, and it matches the property's intent.

The rename has to reach every reader of the field. In this class that covers all the places listed above, plus the getter that currently returns `can`. In the subclasses it covers the search-only view model's `Search(settings.User, can, null, SearchText)` call, and the two subclasses whose `PrintableObject`, `CurrentOrder` and locked-order menu checks all read `can`. Any other derived class that touches the field will fail to compile until updated, so the build will tell me what I missed. Something that looks the field up by name through reflection or binding strings would not fail that way, so I still need to check for that.

There are few edge cases because the logic stays the same. The null check in the audio player getter and in `keepCameralAlive` must stay a null check on the same value. The header getter and the hamburger menu still dereference the field without a null check, and I'm not changing that here. The removeUnsavedItems logic still filters `All()` for `ID <= 0` and skips anything in `originalItems`. The substitute flow still removes the original item and then reuses or creates the substitute on the same order.

For testing, the main guarantee is that the project compiles with no remaining references to the old name. Beyond that, existing behaviour tests should pass unchanged. Useful ones to pin down: the primary header shows the first customer's name when customers exist and falls back otherwise; a locked order hides the add/remove menu entries; `CurrentOrder` and `PrintableObject` on the subclasses return the order passed to the constructor; and items added during the screen with `ID <= 0` are removed on back while pre-existing unsaved ones remain.